In the HeadSetupProUI.ViewModel code, references to MainWindowViewModel members repeat the full HeadSetupProUI.ViewModel namespace even though they already sit inside that namespace. This makes long expressions hard to read. The references should be short, and behaviour must stay exactly the same.

This view model sits in namespace HeadSetupProUI.ViewModel. In two places it writes MainWindowViewModel's static members in full: once for IsApplicationExit in the settings-change handler, and once for connectedDevices when no device is passed in. MainWindowViewModel lives in the same namespace, so the prefix adds noise and nothing else. I will drop the prefix and refer to MainWindowViewModel directly. Adding a using alias does not help, because the class is already in scope. The sibling view models carry the same full prefixes, especially the long headsetInfo expression, so they get the same cleanup. That work also shortens Constants.SelectedFeatureName and Constants.HeadsetMuteStatus. I should check the using directives or static imports that make those short names resolve.

The main risk is name resolution. The short names have to bind to the same static members. That holds only if no local, field or property in these classes is called MainWindowViewModel and shadows it. Before I remove the prefix, I still need to check for such a shadowing member. Runtime behaviour should not change at all, so a clean compile is the key check. Tests for device selection by defaultDeviceSelected and for the IsApplicationExit guard should pass. Such tests would be the evidence that the static members still bind correctly.